Across the WorkM forms, and one WarM form as well, code keeps calling `.ToString()` on values that are already strings. The main case is a control's `.Text` being passed to ClsPub helpers such as `isLong` and `isStrNull`, or to the bill lookups. In a few places an int row index is also wrapped in `ClsPub.isInt`. These redundant calls make the save and navigation code noisier and harder to read. They should come out, and no behaviour should change: the same values must still reach the model fields and queries.

In this form's save routine, five fields fill the model by passing a textbox's `.Text.ToString()` into `ClsPub.isLong` or `ClsPub.isStrNull`. This happens for HWWOrderInterID, HWWOrderEntryID, HMainMaterID, HKeyMaterID and HOrderProcNO. `Control.Text` is already a string, and calling `ToString()` on a string returns that same string. The extra call does nothing. Nearby lines such as HWWOrderBillNo and HICMOEntryID already pass `.Text` directly, so the inconsistency makes the code harder to read. I'm dropping the call on those `.Text` reads so they match the rest.

I'm leaving the `.Tag.ToString()` calls alone, for example on txtHWorkShopID, txtHSupID and txtHEquipMentID. `Tag` is an object, so there `ToString()` is a real conversion that changes what the helper receives. Taking it out would be a behaviour change, not a cleanup. The same pattern shows up in other forms: bill fields, prev/next navigation on `txtHBillNo.Text`, the report-filter lists built from `cmb`/`txt` controls, and the material-code filter in a query. All of those get the same treatment. In two grid refreshes, `ClsPub.isInt(grdMain.CurrentRow.Index)` wraps a value that is already an int, so I assign the index directly.

One edge case needs care. `ToString()` on a null string would throw, while passing `.Text` through does not, so the new code is never less forgiving. The WinForms `Text` property should return an empty string rather than null, so in practice the two behave the same. A test should save a bill with these boxes set to known numbers, to blank, and to non-numeric text. It should check that the model's IDs and HOrderProcNO come out the same as before.